The edit-flag converter in `V70toV72.Common` still switches over the old flag names: ADD, NONE, UPDATE, DELETE, INVALID, VALID and MERGE. The EEditFlag enums it converts between now use a different set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter needs to map each current V70 flag to the V72 flag of the same name, so that edit state survives the V70→V72 conversion. The other version converters that translate EEditFlag need the same update so they stay consistent.

The function switches on `objEditFlag` with a Select Case. Each branch assigns the V72 counterpart to `EditFlagV72`, and the function then returns that variable. Its cases name ADD, NONE, UPDATE, DELETE, INVALID, VALID and MERGE. The sibling converters (V72toV70, V72toV55, V72toV64, V72toV61) each list a different set of old names. Their new mappings all use the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the converters probably no longer line up with the enum definitions, and this one has to be rewritten against the current members.

I'll map each of the seven by name, one case per member. I considered casting through the underlying integer, since that would be shorter. But nothing guarantees that the numeric values match between V70 and V72. The comment above the Select also insists that every flag gets its own case, so explicit name-to-name mapping stays. Inside the cases I'll return directly, as V72toV70 already does. That leaves `EditFlagV72` as nothing more than the fall-through result. The trailing `Return EditFlagV72` stays, so any value without a case still comes back as the V72 enum's zero value, as the existing comment describes.

The main edge case is that fall-through. The new set has no None member, so an undefined or out-of-range V70 value quietly becomes whatever the zero value of the V72 enum is. That behaviour is unchanged, and it is why a future flag added to either enum needs its own case here. The same edit applies to the other converters. V72toV55 uses `displayEditFlag`. V72toV64 lives in `CCommon` and uses `editflag`. V72toV61 uses `objEditFlag61`. Each should get the same seven cases returning directly. Any other code that still refers to the old member names needs a look too.

A test should convert each of the seven V70 flags and check that the result is the V72 member with the same name. It should also pass a value with no case, such as an integer cast to the enum, and check that the zero value comes back. Similar round-trip checks on the V72→V70 path would catch any drift between the two directions.